Several host-driven game tests spell out the same input sequences by hand, over and over. Opening the knowledge panel with F7, clicking a tech's icon, and closing it with Escape is repeated in each test, and so is pressing Plant, choosing a crop, dragging the field and confirming. The copies are long inline lists of commands that are hard to read and easy to get slightly wrong. Each test should state what it researches and what it sows in one short, readable step. The commands sent to the game should stay exactly the same, so the tests keep checking what they check today.

Right now each test builds its command list by concatenating `steps(...)` arrays. The research part is always the same: "key F7", "wait 1", then for each tech "click icon_<tech>", "wait 2", then "key Escape", "wait 2". The hut test researches thatching that way. The wheat, lentil and flax tests research cereal_domestication, the lentil test also researches pulse_domestication, and the tannin test clicks both cereal_domestication and tanning inside a single open panel. Sowing is just as fixed: "click Plant", "wait 2", "click icon_<plant>", "drag 900 700 1050 760", "wait 2", "click icon_ok". In the wheat, lentil and flax tests these fragments sit inside long `steps(...)` calls, mixed in with the test-specific waits and shows, so it is hard to see what each test actually does.

I'll add two static helpers next to `steps`. `research(params string[] techs)` opens F7, waits 1, and for each tech emits a click on its icon and a wait of 2. It then sends Escape and waits 2, returning a `string[]`. It takes params, not one tech, so the tannin test can keep researching two techs in one panel session, exactly as it does now. Calling `research` twice would add an extra open/close, and the game would get different input. `sow(string plant)` emits the Plant button sequence with the same drag coordinates. I'm building `research` with LINQ (`Concat` of a `SelectMany` over the techs), which fits how the tests already chain arrays. The file must already import System.Linq, since `.Concat(...).ToArray()` is used throughout.

Ordering needs care. In the wheat test the first "show" comes before F7, so it becomes `steps("show")` ahead of `research`. After `sow("wheat")` come "wait 70", "key Alpha7", "wait 2", "show", "key Alpha7", the growth waits and the final show. The lentil test is the trickiest one. It researches cereals, then clicks Plant, waits 2 and shows without sowing anything, and only then researches pulses and sows lentils. That middle part can't be `sow`, because it stops before choosing an icon. It stays an explicit `steps("click Plant", "wait 2", "show")`. The lentil test's second Plant click then comes from `sow("lentil")`, which matches the old sequence. The flax test ends with icon_ok and goes straight into `letThemWorkUntil("Linen")`, which `sow` reproduces.

The test whose order needs the most care is the one with "Without the tech the Plant button is disabled". Its initial "show" is there to capture the disabled button before research, so it must stay first. The assertions split output on "\"Tasks\"" screens, so the number and order of "show" commands in each test must stay the same. Otherwise the screen indices in the assertions move.

I'm leaving `PlaceTent`, `Show` and `letThemWorkUntil` alone. The tent test's command string only changes its research fragment. I'll give each helper a one-line comment in the same style as the existing ones, describing the panel and the dragged field.

There is no new behaviour to test. The check is that every rewritten test sends exactly the same command sequence as before, so the existing assertions keep passing unchanged. I'll compare each expansion against the old literal lists by hand, especially the tannin test's two techs in one panel and the lentil test's bare Plant click, before relying on the test runs.